A child element that the schema requires more than once, such as one with minOccurs="2", is not counted as required today. New elements are therefore created without it and come out invalid against the schema. Every element outside a choice whose minimum occurrence is at least one should count as required.

In the element info constructor, Required is built from the children that sit outside any choice, keeping only those whose MinOccurs equals exactly 1. The comment even says that MinOccurs 2 or more is left out. That is wrong: a child with MinOccurs 2 is at least as mandatory as one with MinOccurs 1. Probably Required feeds CreateElement when it adds the mandatory children, so such a child is silently skipped. Changing the test to MinOccurs >= 1 is the natural fix. MinOccurs is a decimal, so the comparison holds for any value. Children inside a choice are still handled through Choices, so that logic does not need to change.

Whether CreateElement should add the child once or as many times as minOccurs asks is a separate question, and it still needs a look. A test should use a small schema with a child declared minOccurs="2" maxOccurs="2". It should assert that the child appears among the elements created for its parent.